Once the daily prize is unlocked, its countdown should stop, but it keeps running. The first online check of a session still subtracts offline minutes from the stored remaining time, and the per-minute counter keeps ticking it down. Separately, the magnet in a second round shows up later than in the first. Both should behave consistently, and tests should cover both.

In NetworkGlobalization, the first successful online check of a session (gated by isChekedOnline) subtracts the server minutes elapsed since LastOnline from restTime. The Update loop also advances timeToAdd whenever internetConnection is true. Neither path looks at the Prize flag, so an unlocked prize keeps losing time. I want to add a Prize != 1 condition to both paths. That is narrower than resetting restTime on unlock, and it keeps LastOnline refreshing as before. For the magnet, the round reset in SpawnController restores currentArmorSpawnTime but not currentMagnetSpawnTime. The magnet timer probably carries state over from the previous round, so I will reset it to 0 in the same place.

In these tests, the menu-launch test sets restTime to "30", sets LastOnline five minutes in the past, goes online with Prize already 1, waits past the first check, and asserts restTime is still "30". Without the fix, that check would subtract the elapsed minutes. The test where the prize gets unlocked during play waits 60 seconds afterwards and asserts restTime stays at "29", which pins down the minute counter. The magnet test starts another round with tap map1, waits 3.5 seconds, and asserts the magnet is active, matching the first round's timing. The PlayerScroll fallback changes come with their own test in another file and need no coverage here.